The blurred propeller blade groups on the plane spin at the same speed as the regular blades. That means each stage of the throttle cannot be tuned on its own. Setting the regular blade speed to zero also stops the blurred blades. Each blurred group should spin at its own configurable speed.

Right now each blur group is driven by regularBladeSpeed in the propeller update. blurBlades1 rotates by regularBladeSpeed scaled by (propellerThrottle-0.05f)/0.35f. blurBlades2 rotates by regularBladeSpeed scaled by (propellerThrottle-0.4f)/0.45f. All three groups share one speed, so the blurred stages cannot be made to look faster than the solid blades. Zeroing regularBladeSpeed also freezes the blur groups. I will give each blur group its own field, blurBlades1Speed and blurBlades2Speed, and use them only in those two rotations. I will keep the throttle scaling and the activation logic unchanged. I prefer this to a single multiplier on regularBladeSpeed because the two groups are separate visual stages. The new fields need sensible defaults so existing scenes keep spinning, and that still needs a check in the inspector.

A test should set regularBladeSpeed to 0 and fly the plane. For each blur group, it waits until the group's parent becomes active and checks that a blade's local rotation still changes over time. It also checks that only one of regularBlades, blurBlades1 and blurBlades2 is active at a time.